Opening the same form a second time leaves the task bar's item requests going to the form's previous content context instead of the current one. This happens for ordinary forms and for the "Master Page" and "Page Layout" editors, so the task bar works against stale data. Also, custom events registered for a page layout's loading never run, and neither do "form loaded async" extensibility methods. Both should run when the page layout loads.

When a form is selected, the handler casts the data object to MBSv6Form and builds a new context, but the earlier `_ctx` stays subscribed to the task bar's item requests. For the same form, that old context answers first. So I dispose `_ctx` right after the null check. It has to come before `BuildExtensibility`, because that returns early for the 015 editors. The "Master Page"/"Page Layout" branch creates a fresh `SELLARIOCustomTemplateContext` every time and never releases the previous one. I keep those contexts in `_ctxExtensibility`, keyed by title, and dispose the old entry before replacing it. Disposing probably unsubscribes the context, but I need to check that. `_ctx` is not nulled after disposal, so a later selection may dispose it again, and I need to confirm that `Dispose` tolerates that.

`OnPageLayoutApplyTemplate` is empty today. The template is applied before the page layout loads, so that handler is where I call `SeriesLayoutHelper.InitializePageLayoutExtensibleEventsByPageLayoutLoading(_pl)`. In the helper's dispatch, the `FormLoadedAsync` case currently does nothing. It needs to queue the method at `SystemIdle`, like the loading async events, so it runs after the page is drawn. Tests should check three things. Reopening a form gets item requests answered once, by the new context. Loading custom events fire per page layout load. Async loaded methods run after layout.